The laundry transaction business class, like the booking, reservation and detail classes beside it, builds its field list by calling the field manager's "create" method once per column. The field manager is meant to hand back field descriptions by name, not to create fresh ones, and every caller should use its lookup method. This class is still on the old call, so it stays tied to a name that should go away. Move it to the lookup call with the same table, columns, types and key flags, so the field list and record handling do not change.

LoadFields in this class starts with an empty FieldCollection and adds fourteen entries, one per column, from PR_KEY through ORGANIZATION_ID. Each entry comes from this.GARRERIAMain.FieldManager.CreateFieldInfo, called with the table name, the column name, a DbType and a boolean. A comment above the calls says PR_KEY is the only field flagged true, which makes it the key, and that the rest are plain columns. After LoadFields comes the AddNew override, which this work does not touch.

The calls are fine in themselves. What is wrong is the name. The field manager is moving to one lookup name, GetFieldInfo, and it takes the same four arguments. While CreateFieldInfo still has callers, it cannot be dropped, and readers see two names for one job. The class is also a bad example for the next person who copies it. The booking business class, the reservation-style class and the detail UI class all build lists the same way, and they are moving over together. This one has to follow.

I could leave CreateFieldInfo in place as a thin wrapper that forwards to GetFieldInfo and never touch the callers. I would rather change every call site now. A wrapper would keep the old name alive with no end date, and "create" gives the wrong idea if the manager may hand back a shared description. Before I rely on that I still need to check how GetFieldInfo behaves with repeated calls for the same table and column. Once nothing calls CreateFieldInfo, removing it is a separate, small step.

The edit is a pure rename, and I will keep it that way. Every argument stays as it is: the table name, each column string, each DbType (Guid for PR_KEY and PR_KEY_LINK, Date for TRAN_DATE, Currency for DISCOUNT_RATE and EXCHANGE_RATE, String for the rest), and each key flag. The order of the Add calls stays too, because other code may depend on field positions. The comment about PR_KEY still holds, so it stays. The column spelled LAUNDARY_STATUS must keep that spelling, since it has to match the real column. Fixing it here would break the mapping. Other files have flags and types worth a second look, but I am not changing them in this pass, so the rename changes nothing about behavior.

Outside this file, every other LoadFields that calls CreateFieldInfo has to move in the same change, or the build breaks wherever the old name disappears. That covers the HotelBusiness classes and the HotelUI class, some with this.GARRERIAMain and some without. I will search the whole solution for CreateFieldInfo, including any generated or template code that emits these calls, so no caller is left behind. I will also confirm that GetFieldInfo's signature matches exactly, with the same parameter order and the same meaning for the boolean.

A test should build this class, call LoadFields, and check the result. FieldCollection should hold fourteen entries in the listed order, with matching names and DbTypes, and PR_KEY should be the only key. A second check should run AddNew and confirm it still creates a row with the same columns as before. That shows the field descriptions are used the same way downstream. The same shape of test on the booking and detail classes would catch any caller that was missed or given different arguments.